The admin test files have section divider comments and class summaries that name internal tracking references, such as "(issue 8)", "(job 25)", "(job 27)", "(job 28)", "(job 29)" and "(jobs 7-15)". Readers of the tests cannot look these up, and they will go stale as work moves on. The comments should describe only what each group of tests covers: start, backup/restore/empty, sites, companies, users and login. Test names, bodies and behaviour stay exactly as they are.

In this test file the start, backup/restore/empty, sites, companies, and users and login sections each open with a long dashed divider comment. Each divider ends with a parenthesised reference, "(issue 8)", "(job 25)", "(job 27)", "(job 28)" or "(job 29)". These numbers tie the test layout to a planning list that means nothing to someone reading the tests. The descriptive word in front of each reference already tells the reader what the section is about, so the numbers add nothing lasting.

My fix is to remove just the parenthesised reference and keep the dash rule and the topic words. That way the visual grouping stays the same. I am not renumbering the references or swapping them for something else, because any other reference would go stale in the same way. The same cleanup belongs in the sibling admin test files. Two class summaries mention "jobs 7-15" and "jobs 2-6", and the attendance/sections/kitchen file has "issues 12 and 13" in its summary plus job numbers on its own dividers. I should change them all in one pass so no file is left with references. Before finishing, I'll probably search the test project for any other "job"/"issue" mention, since the window-menu divider and others may carry one too.

Only comments change here. No test name, assertion or [Fact] attribute is touched, so there is nothing new for a test to pin down. The check is that the test project still builds and the same tests are discovered as before.